The world test class contains a raycast test that flips a global physics setting (back-face hits) on and never turns it back off, and it leaves a mesh-collider floor object behind. Other tests can then behave differently depending on the order they run in. The world tests should give the same results in any order, so this test should no longer be part of them.

RaycastKeepsToLayerMaskAndFrontFaces builds a two-submesh quad and puts it on a GameObject named "Floor" on layer 13. It casts from above with a layer mask, checks the collider name, triangle index and distance, and checks that a mask for layer 12 and a cast from below both miss. Then it sets Physics.queriesHitBackfaces = true and asserts the upward cast hits. That flag is static and the test never restores it. Unless the EngineTest base class resets physics settings between tests, which still needs a look, any raycast test that runs afterwards sees back faces.

I could wrap the flag in try/finally and destroy the floor. But this test exercises Physics query behaviour, not world stepping. The rest of the class checks things like body.velocity after Engine.Run, so I'm dropping the test from this class rather than patching it here. Before removing it I want to confirm that layer-mask and front-face raycast coverage exists, or gets added, where queries are tested with proper setup and teardown. Nothing else in this class appears to depend on the mesh or the flag. The class should close cleanly after the velocity test.